The ViewModel files in ETRIMP_MatchingDocumentsApp carry leftover using directives, and some of them still declare the old DalsaTo namespace. These usings point to namespaces the project no longer needs or has. The project should build cleanly, and the ViewModels should sit under the app's own namespace.

This ViewModel file imports a number of namespaces it no longer uses: ETRIMP_BusinessLogic.IDAO.BaseData, the MatchingDocuments IDAO, ETRIMP_Common.Helper, ElraDor.Command.Command, ZalraRel.IBiz.MatchingDocuments, ETRIMP_Common.Constant, Entities.Sys.Pagination and ETRIMP_Common.Command. Some of these probably no longer resolve, and stale imports like these break the build or at least hide which dependencies matter. I'll drop them and keep the rest: ElraDor.Helper, WelveLio, the Model namespace, the Entities namespaces, ETRIMP_Common and ETRIMP_InterfaceClassLibraryLogic. Each removal still needs checking against the body, because any type that actually comes from one of them would stop compiling.

Other files in the ViewModel folder get the same cleanup. Several of them also move from DalsaTo.ViewModel to ETRIMP_MatchingDocumentsApp.ViewModel and swap DalsaTo.Model for ETRIMP_MatchingDocumentsApp.Model. A couple switch their command or helper imports to ElraDor.Interactivity. The test is simple: the project compiles, and the views still bind to their ViewModels after the namespace change.